When a roof drawing is saved to XML, none of its single values appear in the file, and the module type is stored under a generic element that loading does not match. Drawings should save their values and module type so they load back unchanged.

Right now m_writeToXml has an empty body, so every call such as the one for "Dachparallel" writes nothing. The module type is written through a Modultyp property typed Object, under an "Item" element with the type name as a child element. Dachflaeche and BaseModulAbmessung_m are also typed Object, which leaves their width and height to late binding. My fix is to have m_writeToXml write one element named p_Name holding p_Wert. I will type those two properties as SizeF and drop Modultyp. The module block will then write m_PVModul under "PVModul", with its assembly-qualified name as a Type attribute, which is probably the shape ReadXml expects. I could instead keep the "Item" layout and change the reader, but the reader's layout is the one to follow.

Anything else that still uses Modultyp needs a look. A missing m_PVModul skips the block. The m_Buegel check becomes Count instead of Length. Numbers should be written in invariant culture through the helper Zahl so CastHelper can read them back. A test should save a drawing and load it again, then check the named elements, the restored module type, and the Dachflaeche width and height.